The timestamp in our JSON log lines follows the machine's regional settings. On some systems the "t" field can come out with a non-Gregorian year or different time separators, so it stops being a stable ISO-style time. It should read the same on every machine.

Both the normal builder and the fixed-shape fallback format the time with `t.ToString("yyyy-MM-dd'T'HH:mm:ss.fffzzz")` and no format provider, so the current culture applies. In a custom format string the ':' stands for the culture's time separator, and the year follows the culture's calendar. Under a Thai culture, for example, "yyyy" probably gives a Buddhist-era year. The "t" value is meant to be a fixed machine-readable stamp, so it must not depend on locale.

The fix is to pass `CultureInfo.InvariantCulture` in both places. Patching only the main path would leave the `cut` fallback writing a different shape. I could hard-code separators in the format string instead, but that does not fix the calendar, so an explicit culture is cleaner. The file probably needs `System.Globalization` imported, which I still need to check. A test should set CurrentCulture to a non-Gregorian or odd-separator culture, build a line, and check the "t" prefix on both the normal and the truncated output.